Ticking the max VG box while max PG is ticked (or the other way round) leaves both boxes unticked, so the calculation then splits the rest instead of giving it all to one side. Switching directly between the two should work.

Right now each CheckedChanged handler clears the other box unconditionally. Ticking ckVG1 while ckPG1 is ticked clears ckPG1. That raises ckPG1's handler, which clears ckVG1 again, so both end up false. The existing comment on the handlers even describes this outcome. The test in CalculateTests, MaxPGAndMaxVGGiveTheWholeRestToOneSide, never hits the bug because it unticks ckPG1 by hand before ticking ckVG1. I'll guard each handler so it clears the other box only when its own box is ticked, which ends the ping-pong.

The real user path is switching directly, so I'm moving the coverage into the mutual-exclusion test in MainWindowTests. There it ticks PG, then VG, checks that the box states read "False True", clicks Button1 and expects "0 8.8". Then it switches back and expects "True False" and "8.8 0". After that, the calculate test here only duplicates those results through the workaround path, so I'll drop it.